Randomly spawned particles should start at a random orientation around the full circle. Today the emitters build their random start angle from a hand-written two-pi literal, and that range may not match the angle unit and full-turn constant the rest of the game uses. This matters most for the streak effect, whose random angle sets both the sprite angle and the travel direction. Every random start angle in this particle code should span one full turn, measured the same way the game measures angles everywhere else.

Several emitters in this particle code draw a random start rotation with UnityEngine.Random.Range(0f, Mathf.PI*2f) and pass it into particle[next_particle].Create as the initial angle. That covers the falling-particle path near the top, the stationary puffs and the spinning stationary puffs, the outward bursts with a small ±0.03 spin, the offset burst, the shard burst (rot, with spin set to speed*0.01f), and the streak burst (rot, which also feeds game.AngleToVector). Each of them hard-codes a full turn as two pi.

The game already defines a shared full-turn constant, RGame.DEGREES_360. The name suggests degrees, so the two-pi literal is probably the wrong unit for how Create and the sprite code read rotation. If the particle angle really is in degrees, a range of 0 to about 6.28 leaves every particle within a few degrees of upright, and the "random start angle" the comments promise never happens. I still need to confirm what DEGREES_360 holds and what unit Create expects. Either way, every one of these sites should use the same constant as the rest of the game, not a private copy of the value.

I could add a helper such as a RandomAngle() method on the game object, or a local full-turn field in this class. But the sites already call UnityEngine.Random.Range inline, and the fix is only about the upper bound. Swapping the literal for RGame.DEGREES_360 in place keeps every call the same shape and adds no new name. A local constant would just be a second definition that could drift from the game's.

The streak burst needs the most care. Its comment says the travel angle and the sprite angle are the same value, because rot goes both to Create and to game.AngleToVector(rot). If AngleToVector takes the same unit as DEGREES_360, streaks stay lined up with their motion. If it takes radians while the sprite takes degrees, the alignment breaks. I need to look at AngleToVector before I rely on this site. The other sites take their direction from game.RandomUnitVector() or a fixed vector, so they don't depend on how the angle becomes a direction. The spin arguments (±0.03, speed*0.01f, the rot1/rot2 range, 0.002f) are per-frame rates, not start angles, and I'm leaving them as they are. Whether their scale fits the rotation unit is worth a separate look. Random.Range with floats can return the upper bound, but a full turn and zero are the same orientation, so that edge doesn't matter.

No other file needs to change, because RGame.DEGREES_360 already exists. I'll search this file for any other Mathf.PI*2f used as a rotation range so that no emitter is left on the old bound. I won't touch a Mathf.PI that serves another purpose.

A test should sample many start rotations from one emitter and check that they stay within zero and RGame.DEGREES_360 and actually reach across most of that range, not bunch near zero. For the streak effect, it should check that each particle's stored angle, turned into a vector, matches its travel direction.